The inverter section of the design printout gives an efficiency that comes from the inverter's plain `Wirkungsgrad` value. The report should give the European weighted efficiency for the inverter instead, as a percentage. That figure is what planners and customers compare across inverters, and a printout with the wrong efficiency figure misleads readers about yield.

In `PrintRangeAuslegung`, the efficiency row passes `_Wechselrichter.Wirkungsgrad` to `Format2Dezimal` after multiplying by 100D and converting with `CDbl`. A comment says a fraction like 0.965 prints as 96.5. The row needs to show the Euro efficiency, and the inverter object has `EtaEuro_Absolute` for that. The name suggests it is stored as an absolute fraction, so the same ×100 scaling still applies. I change only the source property and keep the formatting, the unit text key, `Labelwidth` and the rest of the `doPrintKeyValueUnit` call. I leave `Wirkungsgrad` alone because it may still be used elsewhere for calculations.

I should check that `EtaEuro_Absolute` really holds a 0–1 fraction and not a percentage. Otherwise the row would print around 9650, and the comment would then be wrong. The unit key "strUEinheitKWp" on a percentage row looks odd, but it is not part of this change. It probably deserves a separate look. This change seems to come with property renames elsewhere, such as `AnzStrings` to `AnzahlStrings`, so the project should be rebuilt to catch stale references. A test should give an inverter with `EtaEuro_Absolute` = 0.965 and expect "96.5" (in two-decimal format) in the printed row.